The serial communication services for the fiscal printers have picked up small readability problems that make the code harder to trust. In the Datecs service, every command call casts its timeout to int even though it probably already has that type. The fallback tax code is written as a bare number cast to the enum. The variable holding the payment totals has a name that says something different. The same kind of noise appears in the Tremol and Daisy services and in the receipt formatting code. I want this tidied up with no change in what the printers receive or return.

Every public method in this Datecs service follows the same pattern. It builds the data, calls DatecsCommandGenerator.GenerateCommand with the command's Code, and awaits ExecuteAndParseResponseAsync with that command's Timeout wrapped in an explicit (int) cast. The cast appears in roughly two dozen places, from OpenNonFiscalReceiptAsync through the device info call that builds its own DeviceSequence(32). It adds nothing to the reading. If Timeout is already an int, the cast is a no-op and only makes it look as though a conversion is happening. I need to confirm the declared type of Timeout on the DatecsCommands entries and the parameter type of ExecuteAndParseResponseAsync before I drop the cast. If either is something else, removing the cast would change overload resolution or stop the code compiling, which is not the quiet cleanup I want.

The PLU sale path reads the programmed item and parses field 1 as the tax group. A value from 1 to 8 is cast to SaleTaxCode. Anything else falls back to (SaleTaxCode)1. That literal hides which VAT class the default actually is. I want to name it SaleTaxCode.VatA. This only holds if VatA has the underlying value 1, so I have to check the enum definition. If VatA were numbered differently, the rename would silently change which VAT group an unknown tax code maps to. On a fiscal receipt that is a real change in behaviour, not a cleanup. The in-range branch keeps its numeric cast, because it maps a parsed integer straight onto the enum.

In the daily summary, the reply to the additional-information command with "30 09" is stored in payTypes. The comment next to it already says the reply is read as ten payment totals, and the loop writes payment_method1 to payment_method10 through ReportAmount.Normalize. Calling the array paymentTotals matches what it holds. The bounds check that passes null for missing trailing fields stays exactly as it is, so short replies still produce all ten entries.

I am keeping this strictly to naming and redundant syntax. I am not touching the known fragile spots the comments describe: the length check that asks for 15 when 14 would do, int.Parse and decimal.Parse throwing on bad fields, and ResponseData[0] throwing on an empty reply. Mixing behaviour fixes into a readability pass would make it harder to review and to trust.

The same pass belongs in the sibling services. In the Tremol service, the READ_ARTICLE string is named data but holds a full command. zCommand and command2 in the Z/X report path should describe what they are. A temporary that only restates parsedResponse.ResponseCode can go, and so can the intermediate int variables around BuildErrorCode. In the Daisy service, separatorIndex actually holds the start of the data and separator holds the index of the 04 byte, so those names need to swap meaning. In the receipt formatting code, the alias OpenFiscalReceiptReceiptRequest doubles a word. The calls to LegacyFiscalReceipt.CreateReceiptAsync use an Async suffix that needs a look against what the method actually returns before it is renamed.

Tests should show that nothing observable moved. The project must compile with the casts gone. An out-of-range or non-numeric tax group must still resolve to the same enum value as before. The daily summary must still contain all ten payment keys when the device returns fewer fields. The Daisy message extraction must return the same text and the same fallback for replies with and without the 01 preamble and with a missing 04 byte.